The test class AnaScriptTests has two small private helpers, each of which is used from only one place. They add indirection without adding meaning: someone reading a test has to jump to another method to see which game action or egg sprite set is involved. The tests should read on their own, with each one showing its data where it uses it. Test behaviour must stay the same.

Today `Secimler()` builds an array of the ten slot actions (`oyun.Bir` through `oyun.on`), and its only caller is `Kir(int slot)`, which indexes it and invokes the result. `Kareler(int yumurtaNo)` builds an array of the eight egg sprite sets (`oyun.yumurta1` through `oyun.yumurta8`) and returns one entry. I expect its only use is the test that calls `oyun.dort()` and then takes the set at `oyun.rastgelesayi[3]`. I'll confirm with a search that nothing else calls either helper before removing them. Neither adds behaviour, so I'm inlining both array literals at their call sites, in the same order, indexed the same way.

I'm keeping `Kir` and `Resmi`. `Kir` wraps a real sequence: it selects a slot and then calls `YumurtaTiklandi` in a loop. `Resmi` is shared. Because each array is still built in the same order and indexed by the same value, slot numbers and egg indices map exactly as before. The same out-of-range behaviour holds for a bad index. No new tests are needed. The existing suite passing unchanged, with the same tests and outcomes, is what shows this is purely a readability cleanup.